When ScaleAOERange is not 1, splash damage falloff is wrong. Targets are picked up using the scaled radius, but falloff is computed against the unscaled SplashRadius. With a larger scale, targets near the scaled edge take zero damage. Falloff should reach zero exactly at the scaled edge of the area.

Right now damageMod is one minus the clamp of distFromOrigin / SplashRadius to the range zero to one. The comment admits that the query radius is scaled by sim.ScaleAOERange and the falloff radius is not. When the scale is above 1, every target beyond the raw SplashRadius but inside the scaled query radius clamps to a modifier of zero, so it is hit for nothing. When the scale is below 1, the falloff is gentler than the visible area would suggest. The fix is to divide by SplashRadius * sim.ScaleAOERange so the falloff uses the same radius as the query. I'll rewrite the comment to match.

One thing to check: a scale of zero would make the divisor zero. It is probably worth looking at whether ScaleAOERange can ever be zero, and how FixedPointNumber handles division by zero. A test should set the scale to 2 and a radius of 10. A target 8 away should then take 60% of the damage, not 20%. A target at exactly 20 should take none.